Several names in the shop-specification and home-detail UI are misspelled or unclear. The control class is spelled "cpec" instead of "spec", and so are its result, send and item companions. The detail item's shop header is exposed as a property called recomendation_label. The counters and locals carry vague names such as _cheked and mdrs. Behaviour stays the same. The goal is that the code reads correctly and is easier to search and maintain.

The home page holds a `_shop_spec` field, creates it in `on_button_shop_spec_click` and receives it back in `on_shop_spec_close`. All three are typed as `c_shop_cpec`, a misspelling of "spec" that runs through the control and its sibling types: `c_shop_cpec_result`, `c_shop_cpec_send`, `c_shop_cpec_item`, the `delegate_close` signature and the `is`/`as` checks. The detail item's `recomendation_label` property actually sets `_text_shop_header`, so its name misleads next to the real recommendation header. Inside it, `mdrs`, `m_shop_organ_types`, `_cheked` and `_cheked_shop` say nothing about what they hold.

I am doing a straight rename, not adding aliases or keeping an obsolete shim. All of these are public UI types, and a half-rename would leave both spellings in circulation. Since they are partial classes, the XAML `x:Class` attributes and any other constructions of these types in the project have to change too. A mismatch there probably breaks the generated `InitializeComponent` code. Every use of `_cheked` and `_cheked_shop` needs a look so they map to `_checked_companies` and `_checked_items` in the right order. Methods like `get_recomendation` and `get_shop_organ_companyes` are left alone for now. There is no behaviour to assert, so a clean build plus a manual pass opening the shop spec dialog and the detail view is the real check.